When a test's UI action throws, for example because no grid row matches, the dialog stays open, the modal loop never ends, and the test run hangs. Instead the test should fail promptly with the original exception, so broken UI tests show up as failures rather than stalls.

UI.WhenShown starts a 50 ms Timer that looks for a visible form of type T, stops the timer, and calls act on it. Then show() runs a modal loop. If act throws inside the Tick handler, the form is never closed and the loop never exits. An exception raised in a WinForms event handler probably does not reach the test cleanly anyway. The caller's test that searches a grid with First(...) is exactly this case: if no row matches, the test hangs.

I'll wrap act in a try/catch, store the exception, and close the form so that show() returns. After t.Stop() I rethrow with ExceptionDispatchInfo.Capture(failed).Throw(), which keeps the original stack trace; a bare throw of failed would lose it. Letting the handler rethrow is not an option because it would still leave the loop running. The search test now also clears txtSearch first, probably so the grid shows all rows before the row lookup. A test should check that a throwing act ends show() and surfaces that same exception.